Two test files each carry their own private routine for posting a page's form as multipart/form-data with one uploaded file. The two copies differ in how they pick up hidden fields, which file content type they send, and whether they follow redirects. One reaches into the test browser's private cookie field through reflection. The flash-banner test follows redirects and only checks for a final 200, so it cannot tell a real save apart from the form coming back with an error. I want one shared way for tests to upload a file through the browser, and the status of the post itself available for asserting.

In this file, the private Upload helper builds a multipart body from the hidden inputs on the current page. It finds them with a regex that only matches the exact attribute order type, name, id, value. It replaces the value of __EVENTTARGET with the button name and appends the extra fields and the GIF with Content-Type image/gif. It posts with the browser's Cookies and lets HttpWebRequest follow redirects. It then asserts OK and reopens the page. Because redirects are followed, the 200 it checks is whatever page comes last. A successful save that redirects and a failed postback that re-renders the form both pass. Another test file has a near copy, PostWithFile, with a looser hidden-field regex and no auto-redirect. That copy pulls the cookie container out of Browser by reflection.

I'd rather move this onto Browser itself than keep two drifting copies or make one test file depend on the other. As a Browser method it can read its own Html, Url and cookies directly, so the reflection goes away. The cart-handler test in the other file can also use m.Cookies instead of reflection. I'll base it on the looser version. Any hidden input is found whatever its attribute order. Redirects are not followed, so the caller sees the real status of the post, and the method reloads the page afterwards as both helpers do now. Returning the HttpStatusCode rather than asserting inside lets each test state what it expects. Here that is Found, since a saved edit redirects.

The call changes shape. Instead of passing a button separately, the caller passes "__EVENTTARGET", "lbtnSave" along with "tbLinkURL". Hidden fields whose name appears among the given arguments are skipped, so the page's own empty __EVENTTARGET is not sent twice. The skip check searches the whole argument array, values included. That is probably harmless here, but worth knowing. The file goes out as application/octet-stream rather than image/gif. The page probably judges the upload by its extension, but I should confirm the flash editor still accepts it. After this, Upload and the now-unused imports in this file can go. The reflection import in the other files goes as well.

The test should pin down that the save answers 302. After the reload, the edit page should show the new link, and the uploaded gif should exist under the site's flash folder.